Pathing code reaches into the level's layer collection with bare numeric indices (0, 1, 2) to mean terrain, walls and units. Nothing ties those numbers to what they represent, so readers have to guess, and a reorder of the layer definitions would silently break pathfinding. The lookups should name the layer they mean, using the existing layer enumeration, so the intent is readable and stays correct if the layers change.

Right now the blocker-building code walks `level.layers[1]` to add a 2×2 `Blocker` per wall cell. It walks `level.layers[0]` and calls `TryAddEmptySpaceBlocker` at offsets of ±2 around each terrain cell. It scans `level.layers[2]` for the unit whose `GetCurrentOption()` is 0 to find `playerPos`. `TryAddEmptySpaceBlocker` itself checks `level.layers[0].ContainsKey`. The mapping 0 = terrain, 1 = walls, 2 = units only exists in my head. `Level.Layer` already exists; the level loader counts its names to know how many layer lines to read.

I'll index with `(int)Level.Layer.Terrain`, `Walls` and `Units`. That keeps the storage as an indexable collection and leaves it alone, so the loader and editor don't need a different access pattern. The same kind of edit is needed where the editor checks for a wall under the cursor. The unit lookup currently casts through `(object)` before `ILevelLayerOptions`. That double cast is odd and probably unnecessary; I'll drop it. That assumes the value type converts to the interface directly, which I should confirm compiles.

Behaviour must not change. That holds only if the enum members really have the values 0, 1 and 2 in that order, so I need to check the enum declaration. A test should build a small level with known terrain, walls and one player unit, then assert three things: the same wall blockers appear, the same empty-space blockers appear inside the `baseCorner`/`maxCorner` bounds, and the same `playerPos` comes back as before.